Two failures in the voucher workflow. First, login breaks when a password contains a "%" character. The password travels in a query string, and a literal "%" currently reaches the server unencoded, so it is misread as the start of an escape sequence. Second, importing a voucher whose original-currency amount is blank throws. The other blank amounts are treated as zero. Both should just work.

At login, the password is percent-encoded by hand with a chain of Replace calls. The chain starts with "+" and then handles space, "/", "?" and other characters, but it never touches "%". A password that contains "%" therefore goes into the query string as is. The current comment argues that "+" must come first because later steps only add "%", never "+". That argument is exactly why "%" has to be encoded first: if it came later, it would double-encode the escapes already produced. So I'm putting a "%"→"%25" replacement at the head of the chain and rewriting the comment to say why it must come first. A quick test would run a password such as "a%b+c d" and expect "a%25b%2Bc%20d". Switching to a library encoder is tempting, but it could encode other characters differently than the server expects, so I'm staying with the existing approach.

In the voucher loop, VoucherDeMoney, VoucherCrMoney and VoucherQuantity all use the `== "" ? "0" : value` idiom. VoucherMoneyFor is passed straight to Convert.ToDecimal, so an empty string throws. I'll apply the same idiom there for consistency. The comment will note that an empty original-currency amount gets filled in further down. I still need to confirm that later code actually derives dDe when it is 0, and that a genuine zero amount isn't mistaken for a missing one. A test should pin down that a row with an empty VoucherMoneyFor imports without throwing.